The snapping list can move to an item, but nothing outside it learns where a programmatic stop ended. The reward box's spin needs to know when the list has come to rest on a given cell, such as its last one, so it can end the scroll and show results.

Today ScrollLimiterList moves to an index through DOLocalMoveIndex with a 0.8f duration and an optional onFinally callback, and Select uses exactly that. The only outward event is onCenterItemChanged, which reports center changes and does not say "the scroll stopped here". The reward box code, probably ScrollEffectUtil, needs a single hook to compare the stop index against the last data index and raise ScrollOver. Passing a one-off callback into every move would scatter that check across callers.

So I'm adding a method that moves like Select and, when the tween finishes, invokes an onBreak action with the index. It returns the Tween so a spin sequence can chain on it. onBreak may be unset, so the call has to be null-safe. A test should check that stopping at the last item triggers the results exactly once, and that stopping at earlier indices does not.